The standard object-type members for user roles, users and legal clients have names that do not say what they stand for. They need clearer employee-oriented and legal-client names, and every place that loads a role for access-rights editing must keep working afterwards.

In this view model, a role is loaded in two places with `RBusinessObjectFactory.Current.GetObject(id, RObjectStandardTypes.RUserRole)` and cast with `as RUserRole`. The first is the toggle path that runs when `right.TypeID` is 220 or 110. The second is `checkUncheckOneRoleAccessRight`. Once the enum member becomes `EmployeeRole`, these calls stop compiling. The sibling view models need the same fix: the `RUser` checks become `Employee`, and in the documents code `Legal` becomes `LegalClient`.

I am only switching the enum member. The business class `RUserRole` stays as the cast target, because that class is not being renamed. The literals 220 and 110 stay as they are. I still need to check that the renamed members keep their numeric values, because the factory and those literal comparisons probably depend on them. If the factory returned some other type, `as` would give null, and `role.Roles` in `checkUncheckOneRoleAccessRight` would throw. A test should toggle a role's access right and confirm three things: a non-null `RUserRole` comes back, its child roles are walked, and both dictionaries are updated for that role.